When an inspection is stored to the database, every computed parameter of a vibration channel ends up with the properties of the last parameter processed, because they all point at the same metadata object. Also, when looking up the tacho reading for a band, the wrong number is used. Stored parameters should each keep their own properties, and bands should be checked against the correct tacho.

Today one InspParameterDO, parameterMeta, is created before the loop over vibroChannel.Signal.CalcParameters. Each iteration overwrites its Properties with a clone of the current calcParameter.Properties, and the comment above it says each stored record gets this same Meta object. So if any record keeps a reference to it, the last iteration's Properties probably end up on all of them. Cloning the properties is not enough, because the holder object is still shared. The fix is to create a fresh InspParameterDO inside the loop, after the early continue checks. That way each record owns its own meta, and skipped parameters do not allocate one. Nothing outside the loop uses parameterMeta, so narrowing its scope is harmless.

The band check calls m_Panalyser.TachoByNumber with rBandMeta.TachoChannelPointNumber. The intended argument is probably the band's own rBand.TachoChannelNumber, so I switch to that. Tests should store a channel that has at least two computed parameters with different properties, and assert that each stored record keeps its own. They should also cover a band whose tacho is invalid under the right channel number and is skipped as a result. A missing tacho still does not block the band.